The two tool-window scanners, one for controls and one for HTML pages, each build their own component-node constructor inline when they call the shared find-or-create helper. That duplicates the row-building logic and scatters it across files. Node creation for these component rows should live in one place and be reused by both, with behaviour unchanged.

Today FindOrCreateEmptyComponentNode takes a CreateNodeDelegate that has no parameters. It calls that delegate only when neither lookup finds an existing node, then sets the image index and inserts the row alphabetically. Because the delegate has no parameters, each caller has to close over its own ComponentName or InternalName, the project, and foc.MainFile in a lambda. The controls scanner builds a clsControlsNode that way and the HTML scanner builds a clsHtmlNode with a trailing Nothing. The helper already receives ComponentName and cf, so I want it to pass both into the delegate. Then the constructors can be named functions in this module, CreateComponentNode and CreateHtmlNode, and callers can pass them with AddressOf.

The project argument has to come from cf.MLProject now instead of the captured prj or MLProject. I believe it is the same object, but I should check that foc.MainFile.MLProject matches the project whose RootNodeControls is passed in. A test should pin down that a missing component gets a row of the right concrete type, with Name and text equal to the component name, iiProject as its image, and an alphabetical position. It should also check that an existing node is reused and the delegate is not called.